The tab title's foreground binding in this product page no longer builds cleanly: the `GetObservable` call on the host Border is ambiguous or picks the wrong method. The title must keep following the tab bar's hover and active brushes, like the other tabs, without that build problem.

The title TextBlock binds its `ForegroundProperty` to an observable of `TextElement.ForegroundProperty` taken from the nearest Border ancestor, `host`. It gets that observable by calling `GetObservable` as an extension method on `host`. Which method that call binds to depends on the `using` directives in scope and on any other `GetObservable` member or extension the compiler can see. Other files in this change probably add or expose such a candidate, so the extension-style call is now ambiguous or no longer resolves to Avalonia's extension. I still need to confirm which.

The narrowest fix is to call `Avalonia.AvaloniaObjectExtensions.GetObservable(host, …)` as a fully qualified static call. That pins the intended overload without adding `using` aliases or renaming anything elsewhere, and the runtime behaviour does not change. Other call sites in the project that use the same extension-style `GetObservable` probably need the same treatment, so I should search for them. A check should confirm that the title foreground still tracks the Border's brush when the tab is hovered or becomes active.